The tournament explorer lists a run's summary, its tables and its actions history, but not who is registered in it. Operators who open a tournament from its name link have nowhere to see the run's players. They need a Players report in that explorer's tree.

TournamentExplorerDescriptor builds its ReportTree from only two items, TournamentTablesDescriptor and TournamentActionsHistoryDescriptor. The summary doc comment names the same parts. The sit'n'go explorer gets a Players report in the same pass, and both explorers probably need to show the same thing. So I add a TournamentPlayersDescriptor that loads with GET_TOURNAMENT_PLAYERS and uses BLTournamentPlayers with BLTournamentPlayersFilter, and I give it its own PermissionsInfo. Unlike the sit'n'go version, it gets no unregister action. I place it between tables and actions history in both explorers so the order matches, and I add players to the class comment.

A test should open the TournamentExplorer, find the report titled "Players" in the ReportTree, and check that its transport filter carries only the explored run's GUID. The fixtures now include a registered player. That changes the expected status set in the existing tests, and the windfall test has to leave that player out of its selection.